Two chart types draw wrong charts. The ephemeris chart for a chosen moment and place (for example Gdańsk, 15.12.2025 12:00 CET) comes out with every planet at 0° Aries and no house cusps. The conception chart does not produce a usable chart after the user steps through the rectification form. It should rectify the birth so that the Moon of the conception stands on the birth Ascendant, and then draw the conception chart about 273 days earlier, in the place given. Both menu entries should draw real positions for their moment, and regression tests should keep it that way.

In `glowka2` the chart is recomputed (`datybiez`, `czasgw`, `domy`, `pozycje`) only when `horoskop` is "zegar", "tranzegar", "wektor" or "tranzyty". For those the head prints the moment from `databiez`, so they are recomputed there. The ephemeris chart ("horefemer") and the conception chart ("poczęcie") get a moment and place from their input forms, but `glowka2` never turns that moment into positions and cusps. That explains the 0° Aries with no cusps. I will add both values to that condition rather than give each chart its own compute call elsewhere. The moment can be stepped with `ZrobKrok` like the transit charts, so one recompute point in the head covers both the first draw and later steps.

The conception chart needs two more things. When the menu entry sets `horoskop = "poczęcie"`, it should also set `lw = "#"`. Probably the solar search in `frmInfo` keys on that value to follow the Moon's passages, and the head uses it to print the conception. `frmInfo` closes itself from `cmdOK`, so it has to be an MDI child from the moment it exists. I will set `MdiParent` in its constructor, right after `InitializeComponent`, as `frmMiastaMR.New` does, and not after the form is shown. I still need to check that nothing else makes `frmInfo` a child a second time or relies on it being a top-level window.

One edge case is the conception Moon landing near the Descendant rather than the Ascendant. The test will accept a gap under 0.1° to either `xA(1)` or `xA(7)`, so it is not tied to one of the two. I also have to remember that `obliczWstepnie` restores the birth data before each run. Without that, a repeated calculation would start from the last candidate.

The tests go in the class-per-chart style already in this file. For the conception chart, the test uses Adam and clicks `cmdNext` twice. It then fills in Kraków with table 141 and 19°56' E, 50°04' N, clicks `cmdNext` twice more, and checks that `cmdOK` is enabled before pressing it. Once the chart is drawn it checks that `lw` is "#" and `mt` is "Kraków". It checks that `s(2)` lies within 0.1 of the Ascendant or Descendant, and that `jdA - jd` falls between 250 and 300. For the ephemeris chart, with Gdańsk at noon, the Sun must be within 1° of 263.7 and the Moon more than 1° from the Sun. `xx1(1)` must equal `s1(13)`, and the Ascendant and MC must be more than 30° apart. Together these rule out the all-zero case.